When the provider's response to a state-changing request (such as stamping or cancelling) exceeds the size limit, the error we raise always says the operation is not mutable. The request may already have taken effect at the provider, so the error must say that, or callers could treat it as a clean failure and repeat it.

Right now, the HTTP path reads the body through LeerLimitadoAsync before it checks the status. That helper rejects a declared Content-Length over the limit, and it also rejects a stream that grows past the limit while it is being read. Both rejections build the error with a hard-coded false in the same boolean slot. The caller already knows `operacionMutable`, but the helper never receives it. That boolean is probably the one downstream code uses to decide whether the outcome is uncertain and needs reconciliation rather than a blind retry. An oversized reply to a mutating request is exactly that case: the provider answered before its status was checked, and only our read was refused.

I'll pass `operacionMutable` into LeerLimitadoAsync and use it in both throw sites. I won't set true unconditionally, because for read-only calls such as queries or downloads there is nothing to reconcile. I should still check how the rest of the file and the service layer interpret that flag, to confirm the meaning. A test should cover four cases: the declared-length path and the streamed-overflow path, each on a mutable and a non-mutable operation. The flag should match the operation in every case.